The two routines that restore the previous property items, one from the settings provider and one from the reader, keep the stored count in a local called `num`. That name says nothing about what it holds. The loaders should say plainly that the value is the number of saved items, so they are easier to read and maintain. Behaviour must not change.

Both loading paths build the prefix from `key` plus "PrevPropertyItems." and read an integer under prefix + "Count" into a local initialised to 0. One path reads it with `settingsProvider.GetValue` and the other with `reader.ReadInt32`. That integer then bounds the loop that rebuilds each item from prefix + i + ".". The local is called `num`, which is vague, especially next to other names like `s2` and `prefix2`. I'm renaming it to `itemCount` in both methods, so the two paths stay parallel and the loop bound clearly reads as the number of stored items.

This is a pure rename. The key string, the starting value of 0 when nothing is stored, the strict less-than bound and the `ref` reads all stay as they are, so saved data loads exactly as before. `itemCount` is a method local in each place, so nothing outside these two methods needs touching. The save side probably still uses its own name for the count and may deserve the same rename later. No new test is needed beyond checking that existing round-trip loading still behaves the same.